The model save-action enum has several members that mean the same thing: "skip" is spelled DoNotSave, None or NoChanges, and "write" is spelled InsertAndSave, New or Update, depending on the file. Order data code should use one consistent value for each intent, so readers and the save layer do not have to guess whether the variants differ.

In this price-item loop, items that belong to a sub-order get DoNotSave and then `continue`, because resources from a custom project must not be changed by hand. Items with PIT_PCC_Id of 0 get InsertAndSave. Resource-less items that are not PIY_PriceItemType.Credit also have their ResourceCreditingUnit model set to InsertAndSave. The other order data classes use None, NoChanges, New and Update for the same two intents. I am moving every one of them onto Save and Nothing, so DoNotSave becomes Nothing and InsertAndSave becomes Save. The conditions themselves stay as they are.

Because Save no longer encodes insert versus update, the save layer probably has to decide by id. I still need to check that it does. I also need to check every comparison against the old members, such as the QueryReply filter in PrepareQueryRepliesForSave and the address check against NoChanges, since a missed one would quietly skip rows. The SaveChanged, NoAction and Delete usages are only being fully qualified, so they keep their current meaning. A test should check four things: sub-order items end as Nothing, new items end as Save, crediting units of resource-less non-credit items end as Save, and credit items leave their crediting unit untouched.